The associate-share check only catches a missing share on the first associate, so the AGA minutes can open when a later associate has no share set. Every associate should be checked. Also, a failed save should leave the entity's id unchanged.

In the representatives loop, whenever a representative is `Asociat`, the counter `asociati` goes up and then the loop breaks unconditionally. The `break` sits outside the `ProcentePS == 0` test. So only the first associate is ever inspected: a zero share there sets `nu_exista_procente`, but a zero share on any later associate is silently skipped. I'll move the `break` inside the zero-share branch. That way the loop stops only once a missing share is found, and otherwise keeps counting associates.

I'll keep the early exit rather than scanning every representative, since nothing after it needs a full count once a share is known to be missing. The count also still has to be at least one for the `asociati == 0` check.

Separately, the save routine can change `this.id` inside the try. If the SQL or commit throws, the object is left holding an id that was never persisted. I'll capture the id before the try and restore it in both catch handlers before reporting the error.

A test should take the last associate, set `ProcentePS` to 0, and assert that `VerificareAGA()` returns the "Nu au fost specificate procentele" message. It should then restore the share afterwards.